Several unrelated properties in the parser and type model are all called `Index`. On a type reference it is a numeric type code, on a generic-parameter reference it is a parameter position, and on a constant handle it is a local slot. Reading code such as `type.Index != 1` or `counterType.Index == 203` gives no hint which of these is meant, and mixing them up would be easy. I want each of these values to have a name that says what it holds, and the type-helper calls to follow the same naming. Compiler behaviour and diagnostics must not change.

In this file the statement parser checks types by comparing `TypeReference.Index` against bare numbers. The conditional statements report `ErrorCode.TypeMismatch` with "|Boolean" when the type is null or its `Index` is not 1. The raise/unary-minus check looks for an operand whose `Index` is 13. The for-loop counter logic unwraps `SubType` when `Index` is 203 and then switches on `Index`, starting with cases 2 and 3. The step check calls `TypeHelpers.IsIntegerIndex(stepType.Index)`. Formatting and constant comparison go through `TypeHelpers.GetDisplayTypeName` and `TypeHelpers.AreSameConstant`.

The trouble is the word "Index". The same name appears on `FieldReference`, where it selects a method's generic parameter, and on `ConstantHandle`, where the resolution rules store a loop variable `i` in it. These are three different kinds of value behind one name. A reader cannot tell that `type.Index` is a type code and not a position in some list, and a helper called `IsIntegerIndex` reads as if it tests whether an index is an integer. So I am giving each property a name that says what it holds: `TypeCode` on type references, `ParamNumber` on the generic-parameter reference, and `LocalIndex` on constant handles. The helper predicate becomes `IsIntegerKindCode` so it matches the code it receives. The helper calls in this file switch to `Helpers`. I still need to confirm that `Helpers` really exposes `AreSameConstant`, `GetDisplayTypeName` and the renamed predicate before I touch the call sites.

I considered going further and replacing the magic numbers 1, 13, 203, 2 and 3 with named constants or an enum. That is tempting, but it widens the change and invites mistakes about what each code means. For 203 in particular I can only guess, probably some wrapper type, given the unwrap to `SubType`. I am keeping this a pure rename so the compiled logic stays the same. Naming the codes can come later as its own step. A purely cosmetic option would be to add comments at each site, but that does nothing for the other files, where the ambiguity is just as bad.

The edge cases are about not changing behaviour by accident. Every null check stays in front of the property access: `type == null ||`, `stepType == null ||`, and the `GetArgumentType(...) != null` guard in the raise check. The 203 unwrap still has to happen before the switch. The self-assignment case still only reports a notice and keeps the assignment. The yield mismatch still sets `Yielded` after reporting the error. The error strings, such as "|Boolean", "|Integer" and "|IEnumerable/IEnumerable<T>", must stay byte-for-byte identical, because tests and users probably match on them.

Beyond this file, every reader and writer of the old names has to move together. That includes the declaration parser's generic-parameter lookup, the two `ConstantHandle` assignments in the resolution rules, and whatever code declares these properties and the helper methods. Anything that reaches these members by name outside the compiler would also need a look, so a project-wide search for `.Index` on these three types and for `TypeHelpers.` comes first. The compiler itself will catch anything I miss.

Tests should show that nothing observable changes. A non-Boolean `if`/`while`-style condition must still produce the Boolean mismatch. A non-integral constant step and a non-integer step expression must still produce the Integer mismatch with the same display name. A counter whose type carries code 203 must still be unwrapped and accepted or rejected as before. A self-assignment must still raise only a notice. A generic method that uses inherited parameters must still resolve them to the same positions.